Two problems show up in play. First, when the board looper spawns a multi-row board such as Delivery, the gap filler that should pad the rest of that board's height seems to stop one row early, so the next board can crowd into space the big board still needs. Second, if a run ends and the player backs out of the game-over screen with Cancel, the next run starts in a broken state: the player cannot move and dying no longer shows the score panel. Both rows and new runs should behave correctly.

In BoardLooper each spawn adds the board's OccupyY to m_Occupied, then the count is decremented and, while m_Occupied is still above 1, RandomNext[0] is chosen as the next spawn as filler. The comment states the same "more than one is left" rule. I think that threshold stops padding one row too soon: a board with OccupyY rows should be followed by OccupyY − 1 fillers, and with the current check it probably gets one fewer. The fix is to keep spawning filler while any row remains, so the condition becomes m_Occupied > 0 and the comment needs to match. I'd rather not offset OccupyY or add an extra decrement, because the counter already means "rows left" and the comparison is where the error is.

The existing level-up test only checks that Delivery appears and pairs it loosely with Gap. I want it to derive the filler count from the Delivery entry in RandomNext (OccupyY − 1) and assert that exactly that many Gaps follow each Delivery, clipped at the end of the spawned list. Every Gap must also have a Delivery within the previous filler-count slots. To get more than one Delivery, the run has to go longer, so I raise the spawn target to 150 and give Until a larger frame budget.

For the second bug, GameStart.Awake resets score, coin and coin price on a fresh start, but it leaves IsGameOver and CurrHaveBox alone. Leaving game over through Cancel probably never clears the flag, so the next run inherits it. Resetting both in Awake makes every start clean and leaves HighScore untouched. The test plays, dies, taps Cancel twice, reaches patchUI, clicks Start back to title, plays again, moves right, and checks that the player moved and that the score panel appears after death.